The video-call wrapper classes release their native signal connections through a set of per-connection methods on the shared finalize helper, each named after its signal. The helper is moving to one uniform, numbered family of entry points that post the native pointer to the captured synchronization context for finalization. The wrappers still call the old per-connection methods, so they no longer line up with the helper. Every connection these wrappers hand over today should keep being handed over through the helper's common posting path, one connection at a time, so the build stays consistent.

Each wrapper's ReleaseNative passes its native connection fields to mFinalizeHelper. The first class hands over eleven connections, from mRemoteVideoStoppedConn through mIncomingVideoCallAcceptedConn. The second hands over mSendingMyVideoConn and mStateChangedConn. Each call goes to a method named after its signal, such as ReleaseRemoteVideoStoppedConnection or ReleaseStateChangedConnection. FinalizeHelper is a partial class, and its finalization entry points now follow one pattern: a PostFinalizeN method that wraps the unmanaged pointer in an IntPtr and posts FinalizeNativeN to mSync through a SendOrPostCallback, and only does so when mSync is not null. The named Release methods do not belong to that pattern, so the callers have to move.

I am switching each call to its numbered counterpart and not keeping the named methods as thin forwarders. Forwarders would leave two parallel ways to release the same pointer, and the helper would have to keep both in sync. The mapping is one to one. The first class's eleven connections take 375 through 385 in the order they are released now. The second class's two take 386 and 387. I need to check that each numbered method's pointer type matches the field passed to it. Because the parameters are typed pointers, a mismatch probably fails to compile rather than silently finalizing the wrong object. I also need to check that FinalizeNative375 through 387 free the same kind of native object the old Release methods did.

One behavior to keep in mind is the null case. If mSync is null, the posting methods I have looked at drop the pointer without posting anything. The numbered methods in this range probably behave the same way, but I should check that, and check what the old Release methods did when there was no context. The comment saying mCurrentVideoUpdatedConn is never handed to the helper is a separate question that this change does not address. Any other callers of the old named methods elsewhere in the project still need a look before those methods can go.

A test should confirm that calling ReleaseNative on each wrapper posts exactly one callback per connection to a captured test SynchronizationContext: eleven for the first class and two for the second. It should also confirm that each posted state value equals the corresponding field's pointer, and that nothing is posted when mSync is null.